The mzML DataSet writes its own schema when it is serialized with the schema included, but that schema cannot always be read back. Some child tables are registered before their parents: the param tables (cvParam, userParam, referenceableParamGroupRef) sit near the top, isolationWindow comes before product, and chromatogramList and chromatogram come after their own child tables. As a result, the schema can contain a keyref to a key that has not yet been declared. Please fix the table order so that a schema written by the set, and a set serialized with that schema, load back cleanly. The indexed dataset has the same issue.

InitClass creates every typed table and adds it to base.Tables in a fixed order, and only after that builds the DataRelations, beginning with mzML_cvList. That registration order matters beyond construction, because the set's SchemaSerializationMode is IncludeSchema. When the set produces its XSD, it walks the tables in collection order and emits each table's keys and keyrefs as it goes. A child table that appears early therefore writes a keyref naming a key on a parent table whose declaration comes later in the document, or possibly not in the part already read. Reading that schema back with ReadXmlSchema, as the serialization constructor does, can then fail to resolve the keyref.

There are three places where a child now comes before its parent. The first is referenceableParamGroupRef, cvParam and userParam, which are added right after fileContent. They are children of almost every other table, spectrum, scan, precursor and binaryDataArray among them. The second is isolationWindow, which is added after precursor but before product, even though it can sit under either. The third is chromatogramList and chromatogram, which come after precursor, product and binaryDataArrayList, and each of those can belong to a chromatogram.

I could leave the order alone and instead drop the foreign key constraints or write the schema by hand. That would discard the integrity checks the set relies on, and it would diverge from how the rest of the set is built. Reordering is the smaller change. I move chromatogramList and chromatogram directly after spectrum, so they stand beside their sibling that shares the same children. I move isolationWindow to after product. I move the three param tables to the very end, after binaryDataArray, because they are the only tables with parents spread across the whole set. Nothing about any table's columns changes; only the position at which it joins the collection does. A comment above the sequence will state the rule so that the next person adding a table keeps to it.

The comment also records a second ordering concern. cvParam, userParam and isolationWindow each have more than one parent and are nested under several of them. DataSet takes no further nested relation on such a child while a key lacks its own relation, so relations have to be created before the foreign key constraints that use them. The relation block already follows the tables. I still need to check that every relation is created before its matching ForeignKeyConstraint, and that the new table order does not disturb this.

The indexed dataset's InitClass has the same layout, with indexedmzML as an extra root, and it needs the identical moves. Its per-table comments should travel with the tables they describe. The serialization constructors in both sets currently re-add each table by name from the schema. Those need to stay consistent with the new order or stop depending on it, and I will check that path along with the change.

A test should build each set, then assert for every relation in Relations that the parent table's index in Tables is lower than the child's. It should also round-trip a populated set through WriteXmlSchema and ReadXmlSchema, or through full serialization with the schema included. The set should include a chromatogram that carries a precursor with an isolationWindow and a cvParam, and the test should confirm that the reloaded set keeps every table, relation and constraint.